The signing code depends on behaviour of the sync engine's XML parser that nothing pins down today. It replaces an element's content by its input offsets, copies whole elements by their markup offsets, and reads the root's prefix and namespace. A regression in any of these would quietly produce wrong signed documents. A test should fix this behaviour, including input fed to the parser in pieces.

The parser eix takes text through vd, either whole or in pieces. It builds an eig tree that records where each element's markup and content sit in the input. A cursor is set by a path, such as "/a/b", "/a[2]", "/[1]" or "/a[@name='v']". The signing code relies on several things: that the content offsets (C and n) span the raw text, entities and CDATA included; that the element offsets (X and w) cover a self-closing tag exactly; and that after Gz on the root, hU gives the prefix, hj().t() the namespace and hv() the namespace declarations. None of this is tested yet, so I will add one test beside the existing ones that exercises all of it on a single small SOAP-like envelope.

The test splits the input at character 20, in the middle of the root's start tag. Before the rest arrives, Gc must return null; afterwards it must find the body. The checks are these. fr() gives the decoded text "x & <y>". Y over the content offsets returns the raw "x &amp; <![CDATA[<y>]]>". The second child, reached by index, returns "<s:Body/>". An attribute predicate matches, and an out-of-range index does not. The root reports prefix "s", namespace "urn:e" and hT() of 2. I should confirm that hT counts what I expect and that hv's first entry is the namespace declaration typed eit.